The kiosk's stored promo code list cannot tell which of a member's codes belong to a Brarito+ promo campaign. Screens such as member perks and apply promo need to mark those codes, or leave them out, consistently. Today the stored code gives no ready way to match it against the known Brarito+ campaigns.

Right now IStoredPromoCode and StoredPromoCode carry CampaignId as a nullable long, and StoredPromoCodeCollection is a bare List<IStoredPromoCode> with no behaviour. The new promo list logic needs to split the member's codes into Brarito+ promos and the rest. It should mark each listed code as Brarito+ or not, and drop Brarito+ codes unless the caller asks to include them. The data service answers whether a campaign is a Brarito+ promo campaign through GetBraritoPlusPromoCampaign. I'm changing CampaignId to a plain int, probably to match the id type that lookup takes. That means every place that sets or reads CampaignId needs a look, for the type change and for code that checks it for null.

I'm putting the filter on the collection, as GetBraritoPlusPromos, so every screen asks the same question the same way. The data service comes from ServiceLocator. If the service can't be resolved, the null-conditional call yields null and no code counts as Brarito+. A test should cover a mix of codes, with only those whose campaign the service recognises returned. It should also cover the case where no service is resolved, which should return an empty list.